The binary export option does nothing. Choosing it produces no file, because opening, adding lines, saving and closing are all empty. Data sent to the binary exporter should land in a file that can be read back line by line, the same way the text export produces a usable file. Opening without a name should use a fixed default file in the working directory.

Right now BinaryExport implements IDataExport with empty bodies for Open, Open(filename), AddLine, Save and Close. The only state it keeps is mVisible, so every export through it is silently lost. I'll give it a BinaryWriter field. Open(filename) creates that writer over File.Create, which overwrites any existing file. The parameterless Open forwards to it with a fixed name, "ProMetricGeneratedDataFile.bin". The comment says TextExport does the same, but I should check that. AddLine writes the string with BinaryWriter.Write. That gives a length-prefixed UTF-8 record, so BinaryReader.ReadString can read each line back without needing a separator. Save flushes the writer and Close closes it, which also closes the stream.

I'm not adding guards. Calling AddLine, Save or Close before Open will throw a NullReferenceException on mWriter. Calling Open twice leaves the first writer unclosed. Both should be noted in the doc comments or handled by callers. The default name resolves against the current working directory, so where the file lands depends on the process. A test should open a temp file, add several lines including an empty string and non-ASCII text, and close it. Reading the file back with BinaryReader.ReadString should then return the same strings in order. The test should also check that reopening the same path truncates the old contents.